The gameController partial class keeps its round state under short, meaningless field names such as mx, my, nc, nj and oi. This makes the bot aiming, the firing loops and the tutorial's scripted blue shot hard to read and risky to change. Give these fields descriptive names so that each field's purpose is clear, without changing gameplay.

The scripted tutorial shot sets my to blueTargets[3].y and uses it as the turret yaw for a one-second DORotate. It sets mx to blueTargets[3].x and passes it to Launch together with my. The same pair is used by the blue bot's firing loop, which fires with the values left by the last AimBlueLauncher. So my is blue's aim angle and mx is blue's aim power. Naming them blueAimAngle and blueAimPower makes the tutorial code read like it works. I'm renaming the fields in the shared declaration block rather than adding local copies. Other parts of the partial class read and write the same fields, so a local alias in one place would leave the rest opaque.

Every reference has to change at once or the build breaks. That covers the declarations, both bot loops, their comments and this tutorial method. The other fields and counters such as nc, nb, oi, ni and nj get the same treatment. A rename changes no behaviour. I'll check that the project compiles, then play through the tutorial shot and a bot round to confirm they behave as before. Some fields, like nh and ns, keep their names for now because their role is still unclear.